A weapon attack with no damage point assigned throws an error when its damage is applied, instead of simply dealing no damage. The helper objects that a weapon creates for its attacks are also not tracked with the weapon's other damage points, so the weapon probably never cleans them up.

When the weapon sets up its attacks, it creates a new "Helper" GameObject for each one and zeroes its local rotation. It never stores that object. The damagePoints list is probably what the weapon uses to find or destroy these objects later. Because the helper never goes into it, the helper is orphaned and stays in the scene after the weapon is gone. I'll add each helper to damagePoints as soon as it is created, before the branch on attack.damagePoint. That way it is tracked whether or not that attack has a damage point. I still need to check how damagePoints is indexed and consumed elsewhere, in case code assumes one entry per attack in a specific order.

ApplyDamage only guards against alreadyDestroyed and a null currentAttack. An attack whose damagePoint is unset gets past both checks, and the code after the damage calculation probably dereferences it. I'll widen the existing early return to also cover a null damagePoint, rather than adding a separate check further down. That keeps the damage calculation, which multiplies by damageMultiplier and rounds, from running at all in that case. A test should show three things: an attack without a damage point applies no damage and throws nothing, an attack with a damage point still deals the rounded, scaled damage, and every helper created ends up in damagePoints.